In our game tests, several places read what the host printed by splitting the captured console output on newlines, each writing out the same expression by hand. The Play helper does it internally, and tests that need the output after a raw SceneManager.Frame call or after constructing a Host repeat it. This duplication is noisy and easy to get subtly wrong. I'd like one shared way to read the printed lines, so every test inspects output the same way Play does and the assertions read more clearly.

Right now Play runs each command on the host and then returns output.ToString().Split(Environment.NewLine). Three tests do the same split inline. OnAndroidTheMenuCreatesTheExitDialog does it right after new Host(true). The two win and game-over tests do it after calling SceneManager.Frame(10) directly, because Frame is not a host command and so cannot go through Play. All of these express the same idea, "the lines printed so far", but each spells it out separately.

I'll pull the split into a private Printed() method on the test class, documented as the lines printed since the test began or since the last Play cleared them. Play will end by returning Printed(), and the three inline calls will use it too. I'm choosing a method over a property or a field because the result has to be computed fresh from the writer every time it is called; a cached value would go stale as soon as more frames run. I'm also leaving Play's signature alone, since adding a way to run SceneManager.Frame inside Play would be a larger change than this cleanup needs.

Behaviour must not change. The Skip(1).Take(2) and Take(2) calls keep indexing into exactly the same array as before, so the positions of "AdMob interstitial shown" and "Loaded scene ..." stay where the assertions expect them. The trailing empty element from the final newline is still there too. No new test is needed. The existing assertions, passing unchanged, are what show that the helper returns the same lines as the inline splits it replaces.